Several names in the core app-data class, and the code around it, are misspelled or say nothing about what they hold. Examples are MarkStorylineAsViewd, MarkCarAsViewd, VisibilCar, a private loader called TemplateMethod, lambda parameters like obj, objd and objdd, and the Gel… endpoint constants. This makes the loading chain hard to follow and easy to misread. The members should be renamed to correct, descriptive names and every caller across Core, the Android pages and the tests updated to match. Behaviour must not change: the same requests, in the same order, with the same callbacks.

The app-data class exposes two public methods, MarkStorylineAsViewd and MarkCarAsViewd, which only forward to RestCalls.ViewStoryline and ViewCar. It also has a computed property, VisibilCar, that filters CarCollections by Visible. The private method TemplateMethod runs a nested chain. GetCompanyCollection comes first. If that response succeeds, GetNewsCollection follows, and if that succeeds, GetClientCollection. Every reply goes to callback, and the failing step's error is recorded for afterLoad. The name TemplateMethod suggests the design pattern, but this method just loads the shared data, so a reader has to open it to learn what the login and startup paths do.

The nested lambdas make it worse. Their parameters are obj, objd and objdd, and in the login path objss appears twice for different collections. Inside the chain, the error handler for the news step reads objd.LocalError and the company handler reads obj.LocalError. With names that close together, it is easy to grab the wrong response. I will rename them after what each one carries: companyResponse, newsResponse, clientResponse, carsResponse and usersResponse. Then each OnResponse and error branch visibly refers to its own reply. I am keeping the nested-callback structure as it is. Turning it into async/await or a sequential helper would be a behavioural refactor that could change timing and the order callbacks fire in, and that is not what this task is for.

For the loader, LoadSharedData describes what it does: companies, news, clients, the data shared by every user type. It stays private, so only call sites in this class change. That covers the initial load, the login path after ClearPartialData, the non-login else branch, and the plain-user default case that reloads in the background without waiting. VisibilCar becomes VisibleCars and the Viewd methods become Viewed. Those are public, so every consumer has to move in the same pass. SearchCarUser here uses VisibleCars. The My-car pager's GetDataCollection and search loop, along with their comments, need updating. The page that marks the current car as viewed after its null check needs updating too. A test asserts the visible ids after hiding a car. Other callers of MarkStorylineAsViewd probably exist and still need a look, because the compiler will catch them but nothing else will.

In the REST layer, the endpoint constants GelCompanyCollection, GelCarCollection, GelNewsCollection and GelClientCollection become Get…. Their string values must stay exactly the same, because only the identifiers are wrong. RestCalls.AddCar takes a parameter named login that is really an ICar, so it becomes car. In the adapter, single-letter views like d, m, d2, dl and pms get names that match what they show.

I need to watch for accidental changes. The `if (UserTypeLogin != TypeApplication.Login) return;` guard, the admin-only GetUsersCollection, and finish(obj.LocalError.Item2) running regardless of outcome must all stay exactly as they are. The order of callback calls matters too. The parent's reply is sent after the child request is kicked off, and renaming must not move those lines. Since LoadSharedData keeps default null parameters, the one-argument call in the plain-user branch still compiles.

For tests, the existing visibility test should pass unchanged once it refers to VisibleCars, which pins the filter semantics. A build across Core, Droid and Tests is the main check that no caller was missed. It would also be worth asserting that the loading chain still calls callback in the order company, news, client, and that a failing company step stops news and client from being requested.